When a catalog item has no "InitialState", the parser falls back to a bare literal 1. Nothing says which CTA state that number stands for, so the default is easy to misread or break if the state values change. The fallback should name its intended state.

When the item JSON has no "InitialState" key, the code reads it with item["InitialState"]?.Value<int>() and falls back to the literal 1. That 1 is probably meant to be the Install state of the CTAState enum, but nothing ties the two together. If someone renumbers or reorders the enum, the default quietly starts meaning a different state. Writing the fallback as (int)CTAState.Install keeps the same numeric value today, assuming Install is 1, which I should confirm, and makes the intent readable. I'm not changing the type of initialState. It stays an int because the rest of the parsing and the constructor downstream probably expect an int, and switching to the enum would be a wider change.

This is part of a general sweep replacing magic numbers with named values, like the percentage constants in the download code. A test should parse an item that has no InitialState and check that the resulting state equals CTAState.Install. A second test should check that an explicit value in the JSON is still respected.